The pause panel's code has two readability problems. The canvas group field is misspelled "Grop". The retry and home buttons pass bare numbers, 4 and 3, to the GUI manager. Those numbers say nothing about which interstitial ad slot they select, and they are easy to mistype or mix up. The panel should read clearly and refer to ad placements by meaningful names, with no change in behaviour. The same cleanup is going on across other UI and text classes.

PauseUI caches a CanvasGroup in Awake under the misspelled name m_canvasGrop. The show sequence uses it to set alpha to zero and scale to half. It then fades in and scales up over 0.3 seconds and sets canHidePanel when done. OnRetryButton calls GameGUIManager.OnRetryButton with 4, and OnHomeButton calls GameGUIManager.OnHomeButton with 3. Those literals are probably ad placement identifiers for interstitials, but nothing in the code says so.

I rename the field to m_canvasGroup everywhere it is used. It is private, so the rename stays inside this class, and I do the same in LevelUpUI, which has the same typo. I replace the literals with named constants on Constants, ADS_INTERSTITIAL_PAUSE_RETRY and ADS_INTERSTITIAL_PAUSE_HOME. The values must stay 4 and 3 so the ad behaviour is unchanged. I still need to check how Constants declares them so they match the parameter type GameGUIManager expects. Local constants in PauseUI would also work. A shared Constants class is better because other panels probably pass similar numbers to the same manager, and having them in one place stops collisions. Nothing here should change at runtime. A test, or a quick manual check, should confirm that pressing retry and home still requests placements 4 and 3 and that the pause panel still fades in.